Refreshing the employee list from the API can wipe out the locally cached employees. Today the local table is dropped and recreated before the response body is even parsed. If deserialization or the insert then fails, the device is left with an empty or partial employee table. The caller also still receives the original success response, so it believes the sync worked. The refresh should be all-or-nothing: either the cache is fully replaced with the new data, or the old data stays intact. Any failure after a successful HTTP call should be reported to the caller as a failure.

In GetFromAPI, once the request returns a success status, the code drops the CEmployee table and recreates it. Only then does it deserialize the JSON and call InsertAll with runInTransaction set to true. Any exception in that sequence, such as malformed JSON or an insert error, leaves the table already dropped. The catch block only sends the exception to Raygun, and the method then returns the ResponseMessage it got from the API. That message still reports success, so callers cannot tell that the local cache is now empty or half-filled.

My plan is to deserialize first, so a bad payload throws before the database is touched. Then I wrap the drop, the create and the insert together in DatabaseConnection.RunInTransaction, so that if any step throws, SQLite rolls the whole thing back and the previous table and rows remain. Because the outer transaction covers the insert, InsertAll has to be called with false. Opening a nested transaction inside RunInTransaction is unnecessary, and I'd rather not rely on how the library handles nesting. I still need to confirm that DropTable and CreateTable behave correctly inside a transaction in this SQLite wrapper; SQLite supports transactional DDL, so this should roll back.

In the catch block, I keep the Raygun report. I also replace the response with an InternalServerError message, but only when the current ResponseMessage is a success. That way a real HTTP failure, or the initial NotFound placeholder, is passed through unchanged. Callers that check IsSuccessStatusCode probably need no changes, but it's worth a look at how they react to a 500.

Tests should pin down three things. Invalid JSON after a 200 leaves existing employee rows untouched and returns a non-success status. A failure during insert rolls back to the old rows. A valid payload fully replaces the table.